The relogin block in listlog is hard to follow because of its variable names. The re-encrypted payload is `ndata`. The reply from the admin server is `validate`, which sounds like a check rather than a returned value. The split host name is just `d`. Sibling admin pages run the same relogin flow and are being moved to shared, descriptive names. This class should read the same way so the logic can be compared across pages at a glance. Behaviour must not change at all: the same request, session values and cookie handling.

Right now the block only runs when the "adminserveraccount" cookie has a "data" value. It decrypts that value into `accountString` using the configured key and vector. It appends a comma and the current time, then encrypts again into `ndata`. It calls the admin server's login.ashx with `_action=relogin` and that data, using a 10000 timeout and UTF-8. If the reply is not empty, the code splits it on commas, stores the first part as an int in Session["adminserveraccountid"] and the second part in Session["adminserveraccountfullname"]. If the reply is empty, or the request throws, it removes the response cookie and builds a replacement "adminserveraccount" cookie. That cookie has path "/", expires one day from now and is HttpOnly. Its domain is the last two host labels with a leading dot when the host is a DNS name with more than one label, and empty otherwise.

The logic is fine. The problem is the names. `validate` holds the server's "id,fullname" reply, not a yes/no answer, so it misleads anyone reading the parse lines. `ndata` says nothing about what the value is for. `d` is declared twice, once in the else branch and once in the catch, and in both places it needs a second look to see it is an array of host labels. The other admin pages now call the reply `reloginResult`, two of them call the encrypted payload `reloginData`, and I want this file to match.

The repeated cookie-reset code in the else branch and the catch suggests pulling it into a helper, probably one shared across pages. I am not doing that now. It changes structure in many files, and it would turn a review that only checks names into one that has to reason about control flow. A rename-only change is easy to confirm as behaviour-neutral. Extraction can be its own step later. For the label array I pick `hostLabels` over the `hosts` used in one sibling file, because the array holds the labels of a single host, not a list of hosts.

The main risks are name clashes and missed references. The two `hostLabels` declarations sit in sibling scopes, the else block and the catch block, so they can share a name, just as the two `d` declarations do today. `cookie` is already used in both places and stays as it is. I also need to check that nothing else in the enclosing method already uses `reloginData`, `reloginResult` or `hostLabels`. I need to check that no later line in either block, past the HttpOnly assignment, still refers to `d`, `ndata` or `validate`. A rename in the ternary has to touch every index expression, `hostLabels[hostLabels.Length-2]` and `hostLabels[hostLabels.Length-1]`, without changing the bounds.

Nothing outside this method depends on these locals, so no callers need to change. The session keys, cookie name, query string and timeout all stay exactly as they are.

The compiler is the first check: a leftover old name will fail the build. A behavioural test, if I can set one up around this flow, should fix the outcomes. A reply like "5,Name" should store 5 and "Name" in the session. An empty reply for host "a.b.c" should produce a replacement cookie with domain ".b.c", path "/", HttpOnly, and a one-day expiry. An IP host or a single-label host should get an empty domain. A thrown request should go down the same cookie-reset path. Those results should be the same before and after the rename.